The CT guarantee report handling code refers to ReportStatusCode.Completed, which does not match the status name the enum probably defines, so the service does not build. It should compile and keep its current behaviour of skipping the work for finished reports.

In two places the code asks whether the result's ReportStatus differs from ReportStatusCode.Completed. In HandleCtGuaranteeReport that test decides whether to upsert the report as Processing. In the caller it decides whether ProcessToastNotification runs. The enum most likely names its finished member Complete, so the compiler rejects both references. I need to check the ReportStatusCode definition to confirm the exact spelling. Adding a Completed alias to the enum would also make this compile, but it would leave two names for one state and could change how the value serializes. Using the existing member is the smaller and more honest fix.

The logic itself stays as it is. Every status other than Complete still leads to the upsert and the toast. I should search the project for any other use of Completed on this enum, because it probably needs the same fix. A test should pin down two things. A result already at Complete triggers neither the upsert nor the toast. Any other status triggers both.